The optional parameter on FileNameCheck that turns the file-existence check on or off is misspelled as chkExsit. Please correct the spelling to chkExist. Callers passing it by name read awkwardly today and are easy to get wrong, so any named-argument call sites need updating to match.

FileNameCheck takes a path plus two optional flags, IsNullOK and chkExsit. When chkExsit is true, it calls System.IO.File.Exists on the path and handles a missing file. The flag's name is a typo. It is only a parameter name, so renaming it to chkExist does not change positional calls or behaviour. The parameter is used in only one place in the body, the existence check, and that reference gets renamed with it.

The catch is C# named arguments. Any caller writing chkExsit: false stops compiling after the rename, so I need to search the project for that spelling and update those calls. That search probably covers other files too. I prefer a clean rename to keeping the old spelling for compatibility, because this is internal code. A test only needs to confirm that a named call with chkExist: false skips the existence check, and that the default still performs it.